The renderer graphics code is cluttered with redundant explicit casts. They widen ints to float or double, upcast to Shape or RectangularShape, and cast null arguments. This makes the drawing code hard to read and review. It should read cleanly, and behaviour must not change.

In the EllipseShape constructor, the base call gets its frame by casting the Ellipse2D to RectangularShape before calling getFrame(). Ellipse2D already extends RectangularShape, so getFrame() resolves to the same method without the cast. The cast adds noise and changes nothing, and the same pattern runs through the spreadsheet, PostScript and PDF graphics classes. There, int-to-float and int-to-double widening, casts of concrete shapes up to Shape, and casts of null arguments are all implicit anyway.

I am dropping these casts rather than restructuring anything. The one risk is overload resolution. A bare null passed to getPathIterator or GetStrokePaint, or to a transform call or DrawStrokedPath, must still pick a single overload. Likewise, dropping (object) in StringBuilder.append must not choose a different append overload. Each of these probably still needs a check against the available overloads. The build catches ambiguity, but not a silent change of overload. Existing rendering tests should produce identical output, ellipse frames included.